The mesh reference wrappers (vertex, edge and face references) in the OpenNURBS bindings are out of step with their geometry base class and do not build cleanly. There is no way for a subclass or internal code to create one of these wrappers through the base-class construction path, whether from an existing native pointer (borrowed or owned) or on behalf of a derived wrapper. Their two-argument bounding-box method is also declared as overriding something the base does not appear to offer. They should build, be constructible in the same ways as the other geometry wrappers, and keep working.

Today each of the three mesh reference wrappers, OnMeshVertexRef, OnMeshEdgeRef and OnMeshFaceRef, has a pair of native pointer fields set through SetPointers(cptr, ptr) and an m_bDoDelete flag that records whether the wrapper deletes the C++ instance. None of them has a constructor that passes a pointer and owner up the chain to the OnGeometry base. The public GetBBox(ref double[] minimum, ref double[] maximum) in each is marked override and carries a U1 bool return marshalling attribute.

I think the cause is that OnGeometry now constructs itself in three ways: from a SubClasser reference, from an ON_Geometry* plus an owner, and from an ON_Geometry* plus a handleDelete flag and an owner. Each derived wrapper needs matching constructors that hand its own native pointer up as ON_Geometry*. Without them, internal code cannot wrap an existing ON_MeshVertexRef* (or the edge or face variant). The override on GetBBox probably no longer has a matching virtual member in the base hierarchy, so it should become a plain public method. OnMesh and OnBrep get the same treatment for their GetBBox and GetTightBoundingBox overloads, and MRhinoGroupGeometry for its GetBBox.

For each class I will add three constructors, following the pattern used for OnMesh and MRhinoGroupGeometry. A private protected one takes ref SubClasser, chains to base(ref s), and clears both pointers. An internal one takes the typed pointer and an owner, stores the pointer as the const pointer only, sets m_bDoDelete to false, and records the owner. An internal one takes the pointer, handleDelete and an owner, sets m_bDoDelete from handleDelete, stores the pointer in both slots, and records the owner. Keeping the signatures identical to the siblings means any factory code that creates wrappers can treat every geometry type the same way. Some siblings, such as OnBrep, OnPointCloud and OnViewport, do not set m_bDoDelete in their constructors. I will set it explicitly in these classes, as OnMesh does, because each of them declares its own flag.

An alternative the code suggests is to add a virtual two-argument GetBBox on OnGeometry so that the override keywords stay valid. I am not taking that route. The siblings are all dropping override rather than gaining a base virtual, and adding one would mean defining base behaviour for every geometry type. The cost is that a call to GetBBox through an OnGeometry-typed reference would no longer dispatch to these classes. I still need to check whether any caller depends on that dispatch, and whether the base exposes a same-signature member that these methods would now hide without `new`.

Some edge cases need care. The owner-only constructor leaves the mutable pointer null, so non-const calls on a borrowed wrapper must not quietly succeed. The SubClasser path leaves both pointers null until the derived class fills them in. I also need to confirm that each class's own m_bDoDelete field and the base's flag stay consistent after construction, because the base receives handleDelete separately.

A test should check that wrapping a native pointer with an owner yields a non-deleting wrapper with only the const pointer set, and that the handleDelete constructor sets both pointers and the flag as requested. It should also check that two-argument GetBBox on each reference type still returns correct bounds for a small mesh.